The card upgrade test checks the screen before the OK click, the error popup, and the success popup. It never checks how much exp the selected materials give. Material exp is easy to get wrong, for example by reading the exp table at the wrong row for the material's level. We want the test to capture the upgrade screen after the materials are confirmed and to assert the exp-gain figure, so that a change in that calculation fails the test.

The test scripts a session in which it opens the upgrade screen, triggers the material error popup and cancels it, selects cards 8 and 9 as materials, and clicks OK on CardUpgradeSelectMaterialAll. It then starts the upgrade and takes a final snapshot. The output is split on "[scene ", and the asserts index screens[1], screens[2] and screens[3], where screens[3] is the success popup. Between confirming the materials and clicking StartUpgradeBtn there is no "show", so nothing records LabelExpGetValue. I am adding a "show" right after the wait that follows the OK click. That inserts a new screen, so the success-popup asserts on popupTitleNameLabel and successLabel move from screens[3] to screens[4]. The MSGCM_Player_Upgrade check reads the server log and is unaffected.

For the new assert I expect "8610" in LabelExpGetValue on screens[3]. Card 8 is at level 30 and counts a tenth of its level's exp, and a level's exp is read at that level's own row, not the row one above or below. That off-by-one is the mistake worth pinning. I'll note the rule in a short comment beside the assert so the number is explained. I still need to confirm that 8610 comes from the exp table data the test loads, and that card 9's contribution adds up to that total as well.